When two stock-up picks of the same order line reach the Lorrovex StockupPick endpoint at the same moment, the order line's picked quantity in shipping_stockup_detail can come out different from the sum of PICKED_QTY over its shipping_pick_detail rows. Afterwards the stock-up line and its pick lines disagree about how much has been picked. Concurrent picks of one line should leave the stock-up line's picked quantity equal to the total recorded on its pick lines, whether one or both picks succeed.

The StockupPick path probably reads the stock-up detail row for the order line, adds the pick quantity in memory and writes the row back, while the pick-detail rows are updated separately. When two requests for the same order, location, LPN and SKU run together, both can read the same starting PICKED_QTY. One write then overwrites the other, so the stock-up line counts one pick and the pick lines count two. I still need to look at the service code to confirm exactly where the read happens and where the write happens.

One fix is to serialize the pick per order line, either by locking the stock-up row when it is read or by making the update relative (PICKED_QTY = PICKED_QTY + qty) inside the same transaction as the pick-detail update. A lock or a relative update in the database is better than an in-process lock, because the service may run as more than one instance. The second request may also be rejected, for example because the pick would exceed the line's quantity. That is fine as long as the rejected request changes neither table.

The test sets up a stock of 10 and an order built with CreateOrder(4, 3), runs AutoStockup, then assigns the task through SaveTaskAssignment. It fires two StockupPick calls of 2 each at the same time with TryPost, because either call may fail. It then checks that at least something was picked for ORDER_LINE_ID 1, and that the stock-up line's PICKED_QTY equals the sum over the pick-detail rows. It does not require that both picks succeed, only that the two tables agree.